NorrorelButtonWithFlyout crashes when its FlyoutViewModel is null. This happens when the control loads before a view model is bound, or when the view model is cleared later. A missing view model is a normal state and should not throw. The control should keep working without one.

Right now the Loaded handler passes FlyoutViewModel straight to FlyoutViewModelChangedCallback. That callback calls SetFlyoutProvider(_flyoutProvider) on the value with no null check. When the control loads before binding supplies a view model, that call throws. Clearing FlyoutViewModel to null throws the same way, and the existing comments already admit both cases. Null is a legitimate value for this property, so the fix belongs in the one place that dereferences it.

I'm making the provider hookup null-conditional inside FlyoutViewModelChangedCallback rather than guarding in the Loaded handler. That single change covers the load path and, probably, the property-changed path too, and the rest of the callback still runs as before. The rest of the callback builds a ContentControl and calls View.SetModel with the model. I still need to check how Caliburn.Micro treats a null model there, because a null one should give empty flyout content rather than a second failure. I'll also update the two comments so they stop describing the throw. A test should load the control with a null FlyoutViewModel, then set one and clear it again, and confirm that nothing throws and the provider is attached when a model exists.